Transitioning to a "null" music track should leave the game silent, but the music manager still starts the event anyway. Also, unmuting restores the wrong volume: the value saved on mute should be the player's configured music volume rather than a live reading.

Right now, when a music change completes in the switch routine, whether immediately because delay is not greater than zero or after the previous event reports stopped, the previous event is released and m_currentMusicEvent.start() is called unconditionally. When the requested track string is a placeholder containing "null", meaning "no music", we still start whatever event was created for it. I'll guard both start calls with a check that m_currentStringEvent does not contain "null". The guard must go on both paths so that immediate and delayed transitions behave the same. The previous event is still released in either case. A Contains match is loose, since any real event path with "null" in it would also be skipped, but it matches how the placeholder is named.

For muting, the code stores GetVolume() into _preMuteVolume the first time, while it is still -1. That reading probably reflects the bus's current level, which may already be lowered or mid-fade, so unmuting restores a bad value. I'll read GlobalSettings.instance.Volumes.Music instead, since that is the volume the user actually chose. Tests should check that a "null" track starts nothing on either path, and that mute then unmute returns the settings volume.